Several property getters that read barcode limits (the narrow/wide space and bar maximums, HeightMaximum, ScaleFactorMaximum) and MLProBarcodeNo from the native printer barcode record wrap the field in an explicit Int32 cast. The same pattern appears in MLProFontNo on the printer font side. These casts add clutter and suggest a conversion that probably is not happening. The values should be returned directly, with exactly the same results, so the getters are easier to read and any real type mismatch is reported by the compiler.

Each getter first checks pPrinterBarcode and throws NullReferenceException when it is null. It then returns a field of the native record through an explicit (Int32) cast. The comments next to some of these getters say the value is returned as read, with no bounds checks. The cast is probably redundant, because the fields already seem to be Int32 or a narrower integer type. An explicit cast is still risky: if a field were ever declared as uint or long, the cast would silently truncate or wrap the value instead of failing to build.

I plan to drop the casts and return the fields directly, leaving the null checks and comments as they are. I considered keeping the casts for documentation, but the property type already says Int32, so the comments are enough. Without the cast, the compiler only accepts an implicit conversion. That means if a field is ever a type that can lose data when converted, the build fails rather than the value being changed quietly. The first comment still mentions "the Int32 cast", so I should check whether it still reads correctly afterwards. I will make the same cleanup in the printer font getter for MLProFontNo. The other getters on both types also need a look for the same pattern.

For any field that converts implicitly, the returned value does not change. So the main check is that the project still compiles. A test should confirm that each getter returns the stored native value unchanged, including zero, negative values and the type's largest value. It should also confirm that a null pointer still throws NullReferenceException.